On the main astrology form, the Timer1 tick code appears never to run, so the periodic update does nothing. For example, the menus are not disabled when wyrazOpa is "meta", and no recalculation happens for the current chart type. The string prefix checks on horoskop also resolve wrongly inside the form. The timer logic should run and the checks should work.

Timer1_Tick has the right signature but no Handles clause. Unless something else attaches it, and I should look for an AddHandler before adding one so the handler does not run twice per tick, the timer fires without reaching this code. The same problem probably affects Timer2_Tick, Timer3_Tick and Panel1_Paint in the other parts of frmAstrolog, so they all get Handles clauses together. Using Handles, not wiring in Load, assumes the designer declares these controls WithEvents, which is probably true. Even once the handler runs, the checks Left(horoskop, 9) = "krysztaly" and "kalendarz" would misbehave. Inside a Form, Left binds to the control's integer Left property, not the VB string function.

I will qualify the calls as Strings.Left and make the same change in frmDane and frm1. StartsWith would do the job, but Strings.Left keeps the current behaviour: it returns "" for Nothing, and gives the whole string when the string is shorter than the count. A test should check that a tick with wyrazOpa = "meta" disables menuAstrolog1 and menuAstrolog2, that horoskop values starting with "krysztaly" reach frmLeonowe.obliczAspekty, and that values starting with "kalendarz" reach frmKalendarz.ObliczKalendarz.